A card failed on an earlier day is mishandled. It still shows as "Missed" and counts toward the missed total. It is also due for review, so it lands in the study queue twice. Only cards failed today should count as missed, and a card failed earlier should be an ordinary due review, queued once.

There is a second problem. After autoplay stops, the queue is rebuilt but the display does not move to the card now at the current position. It should show that card.

Today a card counts as missed whenever `LastViewed` and `NextView` fall on the same date. The comment says only RecordResponse's failure branch sets them that way, but it never checks which day that is. A card failed yesterday keeps both dates on yesterday, so it still matches the missed filter. Its `LastViewed` is before today and its `NextView` is on or before today, so it also matches the review filter. The queue builder that runs the missed and review queries therefore queues it twice. The counters report it as missed, and the card's status text says "Missed" rather than "Review".

The narrowest fix is to require both dates to equal today. That keeps "missed" meaning "failed in this session's day". Yesterday's failures fall through to the review bucket, which already covers them, with no overlap. I would rather do this than exclude review matches from the missed query, because the same rule lives in three places in this file (the two queue builders and the counters) and in the card status property. Each of those needs the identical condition or the counts and labels will disagree. The first builder has no local `today`, so it uses `DateTime.Now.Date` inline. Around midnight a card failed late becomes a review the next day, which is the intended behaviour.

For autoplay, stopping calls `Initialize()` and `updateCounters()` and then leaves the display as it was. Cards rated during playback leave their old filters, so the same index now points at a different card. I'll call `BrowseNext(cardIndex)` so the view probably matches the rebuilt queue; its exact semantics still need a check.

Tests should cover two cases. First, a card failed and then backdated one day is queued once and shows one review with zero missed. Second, failing a card and then stopping playback shows the card now at that position.